Two bugs need fixing. First, a forward Find Next with only a caret (no selection) starts one character past it, so a match right at the caret, such as one at position 0, gets skipped. Second, under Mono, dropping a tree node onto itself, or into its own subtree, can still move it, because DragDrop fires even though DragOver refused the drop. In that case the tree should stay unchanged. Tests should cover both.

In frmFind, Find Next sets nStart to txtData.SelectionStart + 1 every time. That is correct when a match is already selected, because it steps past that match. With a bare caret it skips a character, so a search from the start misses a match at 0. I want the +1 only when SelectionLength > 0. The existing test then needs a first click that pins {0, 3} before the click that lands on {4, 3}.

For the tree, the DragOver handler currently returns early when the hovered node is already selected, which keeps the Effect from the earlier DragOver. Mono can raise DragDrop after DragEnter alone, so that guard is not enough. DragDrop itself has to walk up from DestNode through its parents and do nothing (clearing IsMoving) if it reaches NewNode. That covers both a drop onto the node itself and a drop into its descendants. Once DragDrop guards this, the early return in DragOver can go away and the handler can fall through to the refusal check, still setting the selection only when it changes and never to Nothing. The tree test should stop clearing the selection, raise DragEnter, then DragOver (expecting None), then DragDrop, and assert the tree still reads "A(B)".